When a build_duct_network terminal is placed directly on a duct (onDuct with an onDuctAtMm point), it should be joined on the duct's side with no takeoff fitting. The terminal should connect to a connector on the segment's duct at that point. The duct's ends should stay free. The duct should carry the terminal's flow. The join should survive save and reopen, and the run should report it in a warning. Today this on-duct case is not covered and cannot be relied on. Diffusers mounted on the face of a main need it.

A build_duct_network terminal names connectToSegmentId and can give its own zOffsetMm. The tests around this one cover joins that go through fittings, such as elbows on the pipe side. The default link from a terminal to a duct probably produces a takeoff, which is listed under byStage.takeoffs. A terminal requested with onDuct and an exact onDuctAtMm point on the duct's centreline should not get a takeoff. Its connector should meet a connector on the duct's side at that point, and neither duct end should be consumed.

Rather than insert a tap fitting and hide it, I want the terminal joined straight onto the duct at its own side connector. Nothing goes into takeoffs. A warning states the join so a caller who expected a fitting can see what happened. The warning text is "R193: joined on segment 'A''s duct". Flow has to propagate through that side connector as well, so the duct reports the terminal's 100 L/s. The join also has to persist through the document's save path, since a connection that only exists in memory would be lost on reopen.

The test pins down exactly one connected connector on the duct, located at (3000, 0, 2700) mm. That shows the side connector is connected and both ends are free. The terminal is the duct's only joined element, and takeoffs is empty. The duct's flow parameter equals 100 L/s. After SaveAs and Document.Open, the reopened terminal is still joined to the duct. strict is true, so this join must count as a success rather than a failure. One edge case is the terminal's zOffsetMm of 2400 differing from the duct height. The join point comes from onDuctAtMm, which likely should take precedence over that offset. The supporting code that builds and serializes side connectors still needs a look.